The past-days highlight in the schedule view sometimes fails to update. The highlight panel holds the same list that the view clears and refills on every measure pass, so the change check compares the list with itself. The highlight should refresh reliably whenever the set of days before today changes.

On each measure pass, daysBeforeToday is cleared and refilled. The check only assigns HighlightPeriods when the panel's current periods are null or differ by SequenceEqual. The first assignment hands over the daysBeforeToday instance itself, so from then on the panel's HighlightPeriods and daysBeforeToday are the same list. Any refill mutates what the panel holds. SequenceEqual then compares the list against itself, always returns true, and the setter never runs again. That probably means the panel never gets a property-change notification and never redraws.

The smallest fix is to pass a snapshot with ToList(). The shared buffer still avoids per-pass allocation, and we only allocate when the periods actually change. The alternative of allocating a fresh daysBeforeToday every pass would waste the reuse the field was built for. I'll also update the field's comment to say that a copy is handed over. A test should move "today" or the visible range and check that HighlightPeriods is replaced with a new, correct instance.